The error-handling and command-building code is cluttered with redundant string conversions, such as calling ToString on values that are already strings, and with verbose array setup around simple splits. This makes the code harder to read, and a conversion on a missing stack trace could fail inside an error handler. Clean it up without changing what users see or what is logged.

In the startup catch block the message box text and the writeLog text, and in the UnhandledException and ThreadException handlers the writeLog text, are built as Message.ToString() plus StackTrace.ToString(). Both are already strings, so the conversions add nothing. Worse, an exception's StackTrace can be null, and calling ToString on it would throw a NullReferenceException from inside the code meant to report errors. Plain concatenation treats null as empty, so dropping the calls keeps the output for normal cases and avoids that failure. I am keeping the message box and log wording exactly as it is.

The same cleanup applies to the GTALM command builder. Program.password is probably already a string, so its ToString call can go. The hand-built one-element char array passed to Split becomes Split(','). The numeric spinner values keep their ToString. A test should check that the built command stays "AT+GTALM=<password>,10,10,,,,FFFF$" with both values at 10, and that ParseCmd still reads fields 2 and 3 and returns false on a short reply.